Several everyday inputs make the form misbehave. When a postcode lookup returns a town name that does not actually appear in the file's address, the address gets split at the wrong place. An address with no full-width space in it cannot be split either, and should go whole into one field. Phone numbers that already contain hyphens are not formatted properly. Pressing Enter in the browser address box with text that is not a full address, such as one without a scheme, raises an error. The button images also keep their bitmaps alive longer than needed.

In the address handling, when the postcode lookup returns a non-empty strConv, the code takes the last space-separated word of that result, searches for it in dat[1] and keeps whatever follows. Nothing checks that the word is really there. If it isn't, the split is probably built from a -1 position and gives a wrong address. I add that check to the branch's condition. The existing else branch already puts "★☆" in front and converts to wide characters, and the fill methods strip that marker and put the whole address into one field. So a lookup whose last word is missing from the address simply counts as no usable hit. That costs less than adding a second fallback inside the split. The other branch, which only widens dat[1] and dat[2], has the same kind of gap. After widening, if there is no full-width space "　" to split on, I mark it with "★☆" as well. The check has to come after ConvWide, because a half-width space only becomes "　" during that conversion.

In the phone formatter, "+81" is replaced by "0", and then strOut is set to the current string. I drop hyphens from str only after that assignment. That way the splitting logic sees plain digits, for example 03-12345678 gives 03-1234-5678, while a number that cannot be split still comes back exactly as it came in, hyphens included. A test should pin down both of these cases.

For the URL box, new System.Uri throws on relative or scheme-less text. I use Uri.TryCreate with UriKind.Absolute and only set wV.Source when it succeeds. Bad input is ignored quietly instead of showing a message, which fits a plain navigation box.

In the two button-image routines, the GDI handle from GetHbitmap is already released with DeleteObject, but workImg itself is never disposed. Disposing it after DeleteObject is fine, since the BitmapSource has already been built from the handle by then. Both routines need the same line. Tests should cover the mismatched lookup, an address with no space, a hyphenated and an unsplittable phone number, and a scheme-less URL.